The XML-to-DCL builder code has local variables with misspelled or misleading names: `illustrationBasasis` is a typo, `asSegment` holds a list of many segments, and a role-field result is called `seg`, as if it were a segment. A sibling builder also spells `segmentFieldElemnt`. The names should be corrected so the code reads accurately and is easier to maintain, with no change in behaviour.

The builder methods read XML elements and turn them into DCL objects. In BuildSegments, the list of matching "AsSegment" descendants is called `asSegment`, which reads like a single element. The illustration-bases loop uses the misspelled `illustrationBasasis`. In the role-fields loop, the key/value result of RoleFieldDcl.BuildFromXml is called `seg`, probably copied from the segment loop, so a reader could think it is a SegmentDcl. I'll rename these to `asSegments`, `illustrationBasis` and `rf`. The short `rf` matches the `sf` that the segment-field builder uses for its own key/value result. In that same builder I'll fix `segmentFieldElemnt` to `segmentFieldElement`.

All of these are locals, so the renames stay inside each method. No public member, XML element name or string literal changes, and the queries, filters and dictionary inserts remain exactly as they are. The only risk is missing one occurrence of a name, and the compiler would catch that. A behavioural test isn't strictly needed. Existing tests that build policies, illustration bases and role fields from XML should still pass and produce the same objects. Other misspelled identifiers elsewhere may still need a look, but I'll keep this change to these names.